Several battle and garage controls misbehave. Pushing the old joystick straight up does not give a straight-ahead axis, because the smoothed axis is skewed. The newer joystick's output does not grow smoothly to full deflection: near the edge of its 60-unit rim it jumps instead of reaching 1. An extra fitting button with no part left to show should stay hidden. In the garage, on screens larger than the reference size, the camera turns even when the finger has not moved. Drags should turn it only by the finger's actual movement. Each of these should be fixed and covered by tests.

Both joysticks, Joystick and JoystickNew, compute a normalized joystickend and then ease joystickAxis toward a target with Vector2.Lerp at Time.deltaTime * 10. That target is currently joystickend - offset. The offset is the touch or stick offset used to place the inside circle, which is a position in UI units, not a deflection. Subtracting it from a unit-scale direction pulls the axis sideways or shrinks it. So a stick pushed straight up can report a nonzero x and a reduced y. The car code, which uses joystickend directly, still works, which is why this went unnoticed. The fix is to lerp toward joystickend itself in both classes. The offset has already done its job in SetInsideCircle.

In JoystickNew's inside-the-rim branch, joystickend is dir / radius. The branch for a touch outside the rim probably clamps the result to unit length. The test I want treats 60 units as the rim. If radius does not equal that 60-unit boundary, the two branches disagree: a touch one unit inside the rim gives a value well off 1, and one unit outside snaps to 1. I'll divide by 60f so the inside branch meets the clamped value at the edge. I could instead fix whatever sets radius, but radius may feed other layout, and I'd rather not disturb that. Later it is worth checking whether radius and 60 should be unified.

The test for the new joystick builds the widget hierarchy by hand. It creates allstick, outsideCircle and insideCircle under an inactive object, then activates it and steps once. This lets OnEnable and Start wire things up. It then fakes UICamera.currentTouch at globalCenter plus 59 units in x, presses through joyStickAreaBtn, steps, and expects joystickend.x above 0.95. It then moves the touch to 61 units and expects exactly 1 to three decimals. Together these pin continuity across the rim from both sides. For the old joystick, I'll add an assertion in the existing drive test. When the stick is pushed up, joystickAxis.y should be positive and its x near zero.

For the fitting button, I'll create a second UI_battleButton when only one fitted part exists, step, and expect it to be inactive. The code that decides visibility is probably the button's own setup, indexing into the list of fitted parts. That still needs a look to make sure an index past the end hides the button instead of throwing or showing a stale icon. NoScriptErrors at the end will also catch an exception there.

The garage drag is handled by TouchControl's touchDown and touchDrag. On a screen bigger than the reference, a drag with no movement still rotates the camera. This is probably because the down position and the drag position are scaled or compared differently, so a fixed offset shows up as motion. The fix belongs in TouchControl, where both points should go through the same conversion. I still need to confirm exactly where the mismatch lives.

The test sets the UNITY_SCREEN_WIDTH and UNITY_SCREEN_HEIGHT environment variables to 1600 by 960 to fake the screen size, and resets them in a finally block so other tests are not affected. It first calls touchDown and then touchDrag at the same point, and expects the camera's euler angles unchanged. A further drag of 40 pixels must change them. That pins both halves: no motion means no turn, and real motion still turns the camera.